Some identifiers in the daily spin wheel code read badly and slow down anyone reviewing it. The stop flag is spelled "isStoped". The chosen winning index is called "randRotate", as if it were only a rotation amount, when it also picks which sector child wins and which rewards go to the result popup. I want these names corrected and made descriptive so the spin flow reads accurately. Nothing the player sees should change: same 12 sectors, same 30-degree steps, same one-result-per-spin behaviour, same timing for when the buttons come back.

DailySpin disables the stop button and draws a random integer in [0, 12) for the twelve sections. It sets the wheel's local z rotation to that value times 30, then plays "Wheeler_start_Stop" with a callback. The callback returns early if the stop flag is already set. Otherwise it scales the child at that index up with an OutBounce tween. When the tween completes, it re-enables the spin button, shows the close button, and passes that sector's m_GoldCount, m_CubeCount and m_BallCount to m_popSpinResult. After that it sets the flag. The flag is cleared again in the earlier setup path, next to hiding the close button.

The trouble is only naming. "isStoped" is a misspelling. "randRotate" hides that the value is really a sector index, used once for rotation and several times to fetch the winning child. I'm renaming them to isStopped and sectorIndex. A name built around rotation would keep the misleading emphasis, and the comment already explains the link between rotation and the index, so the index is the better name. I'll update that comment to use the new name. Both are private to the class (the flag is a non-public field and the index is a local), so nothing outside should need to change. I'll still search the project for the old spelling in case anything refers to it.

The behaviour has to stay exactly the same. The comparison and assignment of the flag keep their positions. The flag is set after the tween is scheduled but before it completes, and that ordering must stay. The 12-section range and the multiply by 30 stay. The same rename-only cleanup applies elsewhere in this pass. PlayAnimationAcync in ShotAnimation becomes PlayAnimationAsync, with its two StartCoroutine call sites updated. velocity1 in WaterArea becomes velocity. The unused origin locals in FaceButton's loops are dropped.

A test only needs to show that nothing moved. After a spin, the wheel's angle is a multiple of 30 within the 12 steps. The child scaled and reported to the popup is the one at that same index. A second run of the animation callback in the same spin does not produce a second result. Compiling is the main check that every reference was renamed.